The property setters on DepartmentCreate in the LanleTix.AR.Service namespace are hard to read. Each setter first saves its equality check into a temporary bool, then copies `this` into a numbered local variable, and finally raises the change notification through that alias. None of this changes what the setter does, but it hides an otherwise simple pattern, breaks the style used elsewhere in the client, and makes reviews and future edits harder. The setters should read in the plain, conventional form, and their behavior must not change: same comparisons, same field assignments, same notification names.

Today every setter I care about in DepartmentCreate works the same way. For BusinessType, DisplayName, ElectronicAddresses, PhysicalAddresses and Valid, it calls global::System.Object.ReferenceEquals on the backing field and the incoming value and stores the result in flag1. ParentHerId does the same with int.Equals. Each setter then assigns `this` to a local (dep1 through dep6) and tests flag1 != true. If the test passes, it writes the field and calls RaisePropertyChanged on the alias with the property name. The aliases and flag1 do no work. The check happens before the write, and the alias is always the same object as `this`, so both can be folded back in with no change in meaning.

What I want is the idiomatic shape. The comparison goes straight into the if condition, and RaisePropertyChanged is called on `this`. I am keeping the `!= true` form and the fully qualified ReferenceEquals, not switching to `!` or `==`. That keeps the file consistent with the other members I am not touching, and it keeps the comparison semantics exactly as they are. That point matters in two places. Valid is compared by reference. ParentHerId goes through int.Equals, which boxes to object.Equals and still compares by value for ints. I could tidy both, but changing how they are compared is outside a pure cleanup, so I leave them alone.

Edge cases are the ones the current code already has. Assigning null to a reference property that is already null short-circuits, as before. Setting the same instance again raises no event. For ParentHerId, the int.Equals call evaluates the same arguments in the same order, so the result does not change. Because the getters are untouched and no other member refers to flag1 or the depN locals, I expect nothing else in the file to need editing. Any other partial part of this class or any tool that regenerates it probably deserves a quick look, so this style does not return.

A test should pin down observable behavior for each of the six properties. Setting a new value raises PropertyChanged exactly once with the exact property name string. Setting the same reference again, or the same int for ParentHerId, raises nothing. After each set the getter returns the assigned value. Those checks confirm that the simplification preserves both the guard and the notification names.